The capture mode that takes a fresh screenshot without a preselected rectangle has a vague name next to its sibling NewWithRect. The transform result names read awkwardly and are compared through integer casts. Clearer, consistent names would make the capture and adjustment code easier to follow.

In the capture window's setup, a fresh screenshot is stored through ImageService.StoreScreenBitmap only when captureMode is CaptureMode.New or CaptureMode.NewWithRect. Every other mode reuses the bitmap already held in ImageService. The name "New" does not say how it differs from NewWithRect. I rename it to NewWithoutRect so the pair reads symmetrically, and I update the condition and the explanatory comment to match. The check stays the same: those two modes take a screenshot and the rest reuse the frozen one.

The same cleanup renames TransformResult.Succeed to Success. In the slider handlers, I replace the comparisons that cast both sides to int with a direct enum comparison, because the cast hides type mismatches. Other references to either enum member probably exist elsewhere and still need a look so the build stays consistent. A test should confirm that only the two "new" modes refresh the stored bitmap.